Every interaction step stores its widget in an inherited field called `pfy`. The name tells a reader nothing, and the same field is assigned and read in many step classes, for example the 0x767d, 0x7535 and 0x53cd steps. We want that shared field to have a descriptive name across all interaction steps, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each step's `InitWidget` calls `AddWidget<Interaction_0x767d_Widget>(_interactionTrans)`, or the widget type for that step, and stores the result in `pfy`. It then casts `pfy` to the concrete widget type to reach children such as `SunSpritePoint` and `PlayCameraPoint`. `InitPageItem` later reads `pfy.PageItems` when it sends "interactionstepcmds_page_items_configuration_complete". The name `pfy` is unclear, and it turns up in many files. I'll rename it to `_interactionWidget`, which fits the existing `_interactionTrans`. The field is inherited, so the declaration in the base class has to change too, along with every derived step: 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c and any others that use it. I'm doing a field rename rather than adding a wrapper property, because a second name for the same widget would leave the inconsistency in place. The comment here that explains why the `as` cast cannot return null also names the field, so I'll update it to match.

In this file the `using AudioSettings = XPI.Aud.AudioSettings;` alias probably isn't needed any more, so I'll drop it. It still needs a check that nothing here relies on that alias to resolve `AudioSettings` against `UnityEngine.AudioSettings`. Apart from dropping the alias, this is a pure rename, so the check is that the whole hotfix project still compiles with no stray `pfy` left. A smoke run of one or two steps should confirm that the page-items notification still carries the same `PageItems` object.